The paging code in the quest-reference window uses names that read backwards. The flag that drives the "PageUp" button is called "next", and it is switched off on the first page. The one for "PageDown" is called "prev", and it is switched off on the last page. Anyone reading it would think the navigation is inverted. Each flag should be named after the button it controls, and the buttons must behave exactly as they do now.

Right now Page_Next is set false when PAGE == 1 and is assigned to the "PageUp" button. Page_Prev is set false when PAGE == MAX_PAGE and feeds "PageDown". The logic itself is consistent: the first page disables home and up, and the last page disables down and end. Only the names suggest otherwise. It is tempting to "fix" this by swapping which flag goes to which button, but that would change behaviour. The honest fix is to rename the flags to Page_Up and Page_Down so they match the button names. Page_First and Page_Last already read correctly, so they keep their names.

The other league and cup windows have the same four-button block with opaque names such as p1–p4, UP1/DOWN0 and BHU/BHD. They move to names that mirror the buttons, pageUp, pageDown, pageUpHome and pageDownEnd, so this window is aligned with them rather than left on its own scheme. A test should pin down three cases. On page 1 of several, home and up are disabled. On the last page, down and end are disabled. With a single page, both conditions hold and all four buttons are disabled.